The "$ commands" feature adds the right number of panels to the current timeline list, but each panel is empty. None of them holds the command text. The feature is meant to generate numbered command panels, so each new panel should be a text panel reading the command followed by its number, zero-padded to the chosen width. For example, "$T" from 10 gives "$T10", "$T11", and with format 3 gives "$T010".

Right now DodajDolarKomande loops iNumber / iStep times. On each pass it creates a DisplejObjekat, hooks up its drag events and appends it to the list on tab iBrojacListi. The doc comment admits that sKomanda, iStart and iFormat are never read. Because of that, each panel is blank, and the TipTeksta check that follows has nothing meaningful to act on. The integer division behaviour stays as it is: a remainder is dropped, and a zero iStep still throws.

For panel k I will set TipElementa to "Tekst", TipTeksta to "Text" and IndeksMedija to -1, so the panel has no background. I will also add one TextObject of type "Text". Its Text is sKomanda plus (iStart + k * iStep), padded with PadLeft(iFormat, '0'). PadLeft never truncates, so a number wider than iFormat keeps all its digits. The object gets full intensity and the current BojaPiksela colour. Setting this before the existing TipTeksta branch lets that branch treat the panel as text, so it probably lays the text out the same way as any other text panel. I will update the doc comment to describe the new output. A test should call the method with something like "$T", start 10, step 1, format 3, and check that the panels read "$T010", "$T011" and so on. A second case with format 1 should confirm the numbers come out unpadded.